On a first start, when no save folder has been stored yet, the save-file dialog does not work properly: the Salva button is not usable. Saving should work from the very first run, and the dialog should then reopen on the last folder used.

When the registry defaults are written, every value is created if it is missing except "Filepath". That one is written only when the default chiave.filepath is not empty. On a first start the default is probably empty, so the value never exists. Code that reads "Filepath" then gets Nothing instead of a string, which probably explains why the save dialog leaves Salva disabled. I could guard every reader of "Filepath" against Nothing. Dropping the emptiness condition is simpler: the value is always created, empty if need be, exactly like "Lingua" and "Info". Values already stored are still untouched, because the write only happens when GetValue returns Nothing.

The other half is remembering the folder. frmSalvaFile stores TreeNode.FullPath, and that has a doubled separator after the drive name ("C:\\Temp"). I normalise it through a small helper and use Path.Combine when creating folders. The helper also maps the separator for Mono.

A test should:
- delete "Filepath" and rerun the initialisation;
- open the dialog and assert Salva is enabled;
- save Enigma2 into a temp folder picked through the drive combo and the tree;
- reopen the dialog and check that the selected node and its parent match that folder.